The dashboard2 form has several misspelled or awkward private names that make the code harder to read and search. The field holding the report type is spelled with a doubled "t". A local variable in the chart-values helper has the same name as its enclosing method. The serialized transaction payload variable has a doubled "n". None of these is a bug in behaviour, but they are confusing and invite mistakes when someone greps for the report type or edits the helper. The names should be corrected without changing anything the form does.

The form stores its constructor argument rptType in a private string field, and both the constructor and the load-time try block branch on it. They compare against "deadStock" to show c1DeadStock and hide cartesianChart2. They compare against "Transaction" to run transactionReportAsync synchronously. The field's misspelling appears in every one of those places. TochartValues builds a ChartValues<double> from a list of nullable doubles, but its local is also called TochartValues, so inside the method the name shadows the method itself. That is legal C# but reads as though the method calls itself. In the HTTP post method, the JSON string is named jsonn before it is wrapped in StringContent.

This is a pure rename. I rename the field to reportType, the chart local to chartValues, and the JSON local to json. Every use sits within this class: the field is private, and the two locals are method-scoped. So nothing outside the file needs to change, and "No other code file changes with it" agrees. I am not renaming the method TochartValues or the datas variable. I am not touching the hardcoded URL or the sync-over-async GetAwaiter().GetResult() call either. Those changes would either alter behaviour or widen the scope beyond fixing obvious typos. Keeping the change to identifiers keeps review trivial.

The edge case is simply missing an occurrence. A leftover reference to the old field name would fail to compile, so the compiler catches it. The string literals "deadStock" and "Transaction" must stay exactly as they are. There is no behaviour to test beyond confirming the project builds. Opening the form with each report type should still toggle the same controls and set the same window titles.